Every screen test class carries its own private copy of the same reflection helpers: reading private fields, invoking private event handlers, and pumping the message loop until an async handler finishes. The copies have begun to differ. The helpers should live in one shared place so that all screen tests behave alike and fixes apply everywhere.

DayClosingTests defines its own Get, Call and Pump. Get and Call resolve fields and methods through typeof(FrmDayClosing) rather than the instance's runtime type. Call always passes EventArgs.Empty and cannot take other arguments. Pump runs Application.DoEvents with a 20 ms sleep and asserts once 15 seconds have passed. The other test classes hold near-identical copies. Some accept an owner object, and some take EventArgs or object args. I plan to put one version in a static class and bring it in with using static, so call sites stay unchanged.

The shared Get takes any owner and uses owner.GetType(). That gives the same result here because the tests pass a FrmDayClosing. Call's optional object args is a superset of every variant. Any existing two-argument call still compiles. The existing tests are the check: they must still find picLoading and run the handlers. Imports that are no longer used, such as Stopwatch and Thread, probably need a look.